FramingModelReference's copy constructor suppresses change notifications on the new instance only because it happens to pass an unrelated ignore flag, ChildCollections. Entity copies should say directly that notifications are muted while the copy fills the target. Each entity currently relies on its own borrowed flag, so changing an unrelated flag quietly changes notification behaviour.

In FramingModelReference, the copy constructor builds a CopyToEntityContext with CopyMethod.RetainId and CopyIgnoreFields.ChildCollections. CopyContentsTo then sets _ignoreChangeNotifications from whether ChildCollections is set. So "ignore child collections" is standing in for "stay quiet while copying". The other entities do the same with different flags: Item uses PropertyChangeNotification, Piece uses Id, TrackingPoint uses PublishingStatus, and the costing entity uses HasChildChanged. This is brittle. A caller that really wants to skip child collections would also mute notifications, and that side effect is surprising. I'm moving this file to the shared convention the others are taking: CopyMethod.Deep with CopyIgnoreFields.ChangeNotifications, and HasFlag checks on ChangeNotifications.

The copy constructor still keeps the same id through CopyContentsTo. I'd rather rename the signal than keep the old flag and only rewrite the comment, because the coupling itself is the problem. The comment above the flag assignment still talks about ignoring child collections and should be updated to match. Any callers that pass ChildCollections and expect quiet copies probably need a look. A test should copy a FramingModelReference and assert that no PropertyChanged fires during the copy and that Id is kept. A second test should pass a context without ChangeNotifications and assert that notifications do fire.